Comparisons ignore the projection mode the user picks: whether deviations come out in total or along the task's axis depends only on whether an axis is set. Deviations also skip the surface offset. The user's mode should govern the output, and reported deviations should be compensated.

Today ProjectionTask.OutputMode is derived purely from Axis: Undefined means Total, anything else means AlongAxis. ComparisonSettings.DesiredProjectionMode, the value the user sets, never reaches the error, probe-point or delta computation. DistanceFromSource also recomputes a raw normal distance with no offsets, so a surface offset never shows in the errors. Separately, modifiedProbeSurfacePoints takes ProjectedPoint rather than the compensated point. I replace the enum with a constant typed as ComparisonSettings.ProjectionMode, so Total is simply ProjectToReference. Then the existing equality checks and the GetAxisValue and GetDeltaVector signatures can take Settings.DesiredProjectionMode directly, instead of keeping a parallel enum that needs mapping. OutputMode goes away.

DistanceFromSource becomes SignedDistance, and probe points come from GetCompensatedPoint. An Undefined axis still reports the full distance in either mode. Other callers of OutputMode or AlongAxis probably need a look. A test should check the plane deviations with surface offsets 0 and 0.1. It should also check that the cloud lands on the plane under ProjectToReference and at the measured points under ProjectToActuals.